When the lock check hits the case its own comment calls near impossible (no LOCKS rows while the table is being locked), it carries on and may insert a lock row. The same goes for a swallowed database error. Both cases should end the call and report failure instead of acting on incomplete information.

Right now the unexpected branch holds only a NOTE and an empty body, so control falls through to the code after it. The comment there says an updated own row or a conflicting owner ends the call, and otherwise a new row is inserted. So an inconsistent LOCKS state probably lets the method go on to insert a row as if nothing were wrong. The sibling code in another file is similar: it catches XDbException with an empty handler and then continues to the insert decision. In both places I return false. That probably means "lock not obtained", and callers probably already handle it. I prefer this to throwing, because the rest of the method reports outcomes through its return value and lockedBy. I still need to confirm that lockedBy is left empty or meaningful on these early exits.

The per-product filter comment further down is misleading. It says a process never sees its own locks as blocking. What it actually does is this: rows from this process and computer count only when the product matches, so a lock this product holds, such as an open project, is seen, and other products' rows from the same process are ignored, just as Lock skips them. I am only correcting the comment; the filter logic stays as it is. Tests should pin three things: an empty LOCKS result returns false with no insert, an XDbException returns false, and same-process rows from another product are not reported.